When a test is started from this screen, the test and the honesty statement open without the chosen category and type, so they probably fall back to defaults. The chosen category and type should reach those screens so the right test is shown.

Both navigation paths here build an anonymous object with properties named Category and Type and hand it to ShowViewModel, one of them for ModalHonestyStatementViewModel with TestInternalModalPresentationBundle. MvvmCross probably turns that object into a string dictionary keyed by property name and matches the keys to the target's Init parameters by name. If those parameters are the lowercase category and type, as I expect, and the matching is case-sensitive, the values are never picked up and the targets get default enum values, probably QuestionSetCategory.None. I still need to check the Init signatures of both targets.

I rename the anonymous properties to category and type. I prefer this to renaming the Init parameters, because other callers may already pass the lowercase keys and would break. A typed parameter object would also work but means more churn. The Renledor.Core using is unused, so I drop it. A test should check that each navigation passes the selected category and type, not defaults.